When the StorePlan insert service call fails or is cancelled, the matching active task never learns its state. The completion handler reads the call's result, which has nothing useful in it, and the error is silently swallowed. The task stays stuck instead of showing the failure recorded in its log entry. A failed or cancelled call should still resolve the task through the log entry it was started with.

Today StorePlanInsertDevices subscribes bo_StorePlanInsertCompleted directly and passes IDLog into StorePlanInsertAsync. When the call completes, the handler calls ChangeActiveTaskState(e.Result). On an error or cancellation, reading Result probably throws. The surrounding catch swallows that, so ChangeActiveTaskState is never reached and the task is left as it was. The handler has no other way to find out which log entry it belongs to. I could try to pull the id back out of the event args or the sender, but the caller already knows IDLog at subscribe time. So I will capture it in a lambda and change the handler to take the Guid instead of the sender. The handler then uses e.Result only when e.Error is null and the call was not cancelled, and falls back to logID otherwise. The catch stays, so the callback still never throws.

The existing test for StorePlanInsertDevices needs to reach this path. It should seed a BundleOperationsLog table and have the local services answer StorePlanInsert with "no id". It should install a synchronization context that holds posted callbacks, so the completion can be run by hand. After the log is added to _ActiveTasks, the test waits for exactly one post. It then marks the log row's TaskState as "Failed", runs the callback, and asserts that log._HasFailed is true.